Saving a user in site management crashes with a null reference whenever the user's Degree, FirstName or LastName is unset. Saving should still trim leading and trailing spaces from the parts that have a value, leave missing parts empty (null), and store the user without error.

Before calling _userManager.Save on userConfigurationItem.OwsUser, the save loop trims Degree, FirstName and LastName, and it calls Trim directly on each. The comment beside it even notes that Trim throws if any part is null. A user without a degree, which is probably common, therefore cannot be saved at all. I'll switch each call to the null-conditional ?.Trim(). A null part stays null, and a non-null part is trimmed exactly as before. I could have coerced null to an empty string, but that would change what gets persisted, so I'm keeping null. The comment needs to say that trimming is skipped for null.

The business-layer TrimPartsOfName has the same pattern, and the comment at its call site likewise notes that a null part would throw. It gets the identical fix so both save paths behave alike. Tests should cover a user whose Degree is null: the save succeeds, Degree remains null, and FirstName and LastName still lose their surrounding spaces. A whitespace-only value should still trim to an empty string.